Formula links are culture-sensitive. When a link stores a decimal value such as "2.5" and the formula selection editor is opened under a culture like German (de-DE), the value is parsed wrongly. Saving it then corrupts the link. Link values should be read the same way on every machine, whatever the user's regional settings. Formulas should also remember parameter types reliably when saved and reopened.

The formula selection view model fills each editable parameter from the link's stored values. It does this with DateTime.TryParse and decimal.TryParse, and neither is given a culture. Link text is written with invariant formatting ("2.5"). Under de-DE the dot is a group separator, so the number comes back wrong and clicking the link rewrites it. The fix is to pass CultureInfo.InvariantCulture to both parses. I prefer that to normalizing the string by hand, because the link format is fixed and culture-neutral. Any code that writes these values back into the link should probably also use invariant formatting; I still need to check that.

In the insert tests, I'm moving the FormulaLink click assertion into the block that sets CurrentCulture to de-DE. There it checks that "values=\"2.5,N\"" round-trips unchanged under a comma-decimal culture. Separately, a Formula saves each parameter's type by Type.Name. That is probably ambiguous to resolve when the file is loaded again, so I'm switching to FullName. The tool editor test will change a parameter to long, save, reopen, and assert the type is typeof(long).